In the admin view's findings summary, the warning and not-checked counts are sometimes wrong. They show zero or too few when a finding's state is written differently from the plain key. The counts should match the normalized state the rest of the summary already uses.

The summary text is built in one of two ways depending on a condition. The first branch counts warnings and not-checked results through FindingStates.Key(r.State). The fallback branch, which formats Strings.Summary_Findings, compares r.State directly against "Warning" and "NotChecked". So any state value that only matches after FindingStates.Key normalizes it is dropped from the counts in that branch. Because of that, the same data produces different numbers depending on which format is chosen. The occurred-at count does not depend on state and is fine.

The smallest fix is to run both counts in that branch through FindingStates.Key as well, so the two branches agree. That is better than normalizing State where it is stored, which would touch other readers. A test should feed results whose State values need normalization, for example a variant casing or a localized label, if Key handles those. It should then check that the Summary_Findings path reports the same warning and not-checked counts as the other branch.